The healing skill no longer builds against the current shared game code. The skill offset master records now use a different type name. The data access no longer goes through the old constants namespace import. The damage and heal number display now takes one more argument. Until the skill is updated to match, the project does not compile. Healing, whether on the caster or on every ally, cannot run.

SkillHeal does three things that the rest of the project has moved away from. First, it imports the ConstData namespace. Second, in the setup search, SearchTarget and SearchTargetAbsolutely it holds the entry from appData.masterSkillOffsets as a MasterSkillOffset. Third, it calls ShowDamageValue with four arguments: the caster, the target, COEFFICIENT and TYPE. The shared AppData now names most of its master record types with a Data suffix. ConstData is referred to by qualified name, as ConstData.SortType is in the new code. So the offset type should become MasterSkillOffsetData, and the using line should go. I should still check that nothing else in this file needs that import without qualification.

The ShowDamageValue call in the per-target loop needs a fifth argument. I plan to pass 0, probably a neutral value for whatever the new parameter controls, such as an offset or index. I should confirm what that parameter means in SkillBase before settling on 0, so that heal numbers do not change position or value. All three offset lookups share the same pattern, so each one gets the type change. The code that reads type and offsets stays the same, as long as the renamed class keeps those fields. I still need to confirm that it does.

For testing, the file should compile against the new AppData and SkillBase. A heal should still target the caster in the self case and every ally in the all-allies case. Repeated searches should not pile up targets, since the list is still cleared first. The shown heal numbers should match what was shown before.